The menu item test in the styles library suite only checks the styles that come from StylesBuilder.BuildBasicStyles. StylesBuilder also offers CreateBasicStyles, and nothing confirms that it gives menus the same behaviour. A regression in that path could slip through unnoticed: submenus might not open, chevrons might not show, separators might not render, or pointer-over backgrounds might not apply. I want the same menu scenario run against both ways of building the basic styles, so that both routes are known to produce working, correctly styled menus.

Right now MenuItemStylesOpenSubmenusAndStyleTheirItems adds the styles from StylesBuilder.BuildBasicStyles(Host.Services) through Host.AddStyles. It then builds a Menu with a File item. File holds Open, a "-" separator and Recent, and Recent has a nested a.txt item. The test shows that menu in a window and supplies the two MenuBarItemBackground resource keys that the theme lacks. After that it clicks through the menu and checks the results. File's popup opens, and the items live in the window's overlay layer. Open's header presenter has the right content. The chevron is hidden on Open and visible on Recent. The separator renders as a one-pixel Separator. A selected item picks up the red pointer-over brush. Recent's submenu opens on click, and clicking File again closes everything.

The gap is that CreateBasicStyles is a second entry point that goes untested here. If its output drifts from BuildBasicStyles, for example by missing a template or a resource, this test would still pass. I don't need to know how the two differ internally to want them held to the same contract. The menu scenario is a good way to exercise templates, selectors and resource lookups together.

The obvious choice is a second test method, or a theory with an inline parameter. A theory is awkward because both factories need Host.Services, which isn't available in attribute data. I would have to pass an enum or a string and switch on it. Copying the whole method would duplicate about thirty lines of assertions that must stay in sync. So I'll wrap the existing body in a foreach over an array holding both style sets and keep every assertion unchanged. The downside is that a failure doesn't say which iteration failed, but the stack and the order make that easy enough to work out.

The main edge case is isolation between iterations. The using var on Host.AddStyles has to sit inside the loop body. That way the first style set is disposed, and probably removed, before the second one is added, so the two never stack and mask each other. Each iteration builds fresh MenuItems and calls Host.Show for a new window. It also sets the resource keys on that new window, so nothing leaks across iterations through the controls or the window resources. I should still check whether Host.Show replaces the previous window or leaves it open. A stale open popup from the first pass could otherwise affect the click hit-testing in the second pass, although the first pass closes its menu before it ends.

Both factories are built before the loop begins, so their construction happens up front. That is probably harmless if they are pure builders. If either one registers something with the host as a side effect, I'd want to know, but nothing in this test relies on that.

No other code needs to change, because only the test method changes. The test should pin down that both style sources give the same observable menu behaviour. That covers popup open and close state, overlay placement, header content, chevron visibility by whether an item has children, separator height, the pointer-over background brush on a selected item, and nested submenu opening.